Callers of the USFM parser handler callbacks must pass the trailing arguments every time, even when they mean "none". That means passing null attributes, false for unknown, and false for preserveWhitespace when updating parser state. This makes simple callers and tests noisy. Calls that omit these arguments should work and behave as if the defaults were passed.

Today the virtual handler methods StartPara, StartChar and EndChar declare every parameter as required. A caller or test that drives the handler directly must therefore spell out null for namedAttributes or attributes. For StartChar it must also spell out false for unknown. UpdateState on the state helper likewise requires preserveWhitespace. In the common case these values are null or false, and most call sites probably just repeat them. I will give these trailing parameters default values: null for the attribute arrays, false for unknown and for preserveWhitespace. I am choosing defaults over overloads because overloads would double the virtual surface that subclasses override. Defaults keep one signature each.

One caveat: in C#, optional-parameter defaults bind at the call site to the declared type. Overrides in derived handlers should probably declare the same defaults, or at least I need to check for callers that go through a derived type. Handlers must already tolerate null attribute arrays. I should check that overrides do not dereference them without a null check. A test should call StartChar and EndChar without the trailing arguments and check that the override sees null and false. I am also adding an indexer on the tag collection so tests can read tags by position.